The settings code still reaches for the time-code type through the `IpdDataObject` namespace. That type now belongs to the infrastructure library. The settings classes and their callers, such as the user manager, should build and return the infrastructure `TimeCode` so everything shares one definition and the build stays consistent.

In this file, `ToTimeCode` turns a stored hour/minute/second/frame setting into a time code. It declares the local as `IpdDataObject.TimeCode`, while the method signature uses the bare `TimeCode`, which resolves through `using IpdDataObject`. The doc comment also names `IpdDataObject.TimeCode`. Now that the type lives in `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, the explicit qualification breaks or points at the wrong type. The bare name is ambiguous too, because `IpdDataObject` is still imported for other things.

I'll add a `using TimeCode = …InfraLibrary.TimeCode` alias. That pins the name without dropping the `IpdDataObject` import or spelling out the long namespace at each use. Then the local, the return type and the comment all read as plain `TimeCode`. The `SetDateTime(hour, minute, second, frame, false)` call and the early `return null` paths stay as they are. The sibling settings files and `GetUserSetting` in the user manager need the same alias. I also still need to check other callers that take the return value. A test should pin down that a known setting produces the same time code and IRQ as before.